In the inventory dialogs, the local holding the item box's global centre is called just `p`. When it is passed to the item select dialog, a reader can't tell what it is. It should get a name that says what it holds, and the behaviour must not change.

When an item box is clicked and the else branch runs, the code converts the box's centre to global coordinates with LocalToGlobal. It stores the result in a variable named `p`. It then passes `(int) p.x` and `(int) p.y` to GameDialogs.Instance.ShowInventoryItemSelectDialog along with currData and ItemSelectConfirmed. The comment above explains what the value is, but the name itself says nothing. That fits a wider readability pass in these dialogs, where one-letter or misleading names are being replaced.

I'll rename it to `boxCenter` and leave the expression, the casts and the call arguments exactly as they are. Only the local's name changes, so nothing outside this block is affected, and the dialog still opens at the box centre. Because this is a pure rename, no new test is needed beyond checking that it compiles and the select dialog still appears centred on the clicked box.